The achievement panel script is hard to read. Placeholder names like `tempUi`, `tempFoodGo`, `t1`, `t` and `tempNum` say nothing about what they hold. The unlocked face of each item is called `t1` in one method and `t` in another. Some one-shot temporaries only hold a value for the next line. Anyone tracing how food and car items are built and refreshed has to decode these each time. The panel should read plainly, with consistent names for the same concept, and must look and behave exactly as it does now.

Today the panel builds food items in `InitFoodItem` by loading the "Prefabs/UIItem/FoodItem" prefab through a path string called `tempUi`. The loaded prefab goes into a field named `tempFoodGo`. Each clone is parented, reset and then branched on house level against `openlevel`. `InitCarItem` does the same for "Prefabs/UIItem/CarItem", but only for entries with `specialcar == 1`, and it loads the car sprite through an intermediate `sPath`. The refresh paths for food and cars take child 0 of an item into `t1` or `t`, activate it, and hide child 1. They re-enable the gem badge at child 1 of that face and show child 3 when the ID is still in the click list. `UpdateTopTextAmount` computes `amount` into a local only to assign it to `ProgramImage.fillAmount`. The rank routine stores its sum in `tempNum`.

None of this is broken. The cost is comprehension. The comments already describe child 0 as "the unlocked face", yet the code calls it `t1` in two places and `t` in a third. A reader has to map the comment onto the variable every time. The goal is to name things for what they are: the prefab, the prefab path, the unlocked face and the rank value. Where a local exists only to be passed on once, it can be folded into its single use.

I'll rename `tempFoodGo` to `foodItemPrefab` and keep it as a field. I'm keeping the loop structure too, so `Resources.Load` stays inside the loop as the existing comment describes. Hoisting the load out of the loop is tempting, but it is a separate decision, and this pass should change no behaviour. `tempUi` becomes `itemPrefabPath` in both init methods. `t1` and `t` both become `unlockedFace`, so the same concept has one name across the food init, food refresh and car refresh code. `tempNum` becomes `rank`, matching `RankText`. On the car side I'll inline the prefab load into `Instantiate` and the `string.Format` into the sprite load. `tempCarSprite` stays, because it is used twice, for both faces.

I also have to check that the inlining really changes nothing. In the fill amount, dividing a float by the int `Total` promotes `Total` to float. Dropping the second explicit cast gives the same result, including when `Total` is zero. The child indices, the `specialcar == 1` filter, the `openlevel` comparison and the rank formula with `Random.Range(1, 11)` all stay untouched. All the renamed identifiers are private locals or a private field, so nothing outside this class should reference them. I'll still search the project to confirm. The same kind of tidy-up is worth doing in a few neighbouring scripts with similar throwaway names, kept equally behaviour-neutral.

Edge cases are only those already present, and they are unchanged. If a prefab path fails to load, `Instantiate` still receives null, just without a named local in the car case. The rank is still uncapped and still varies per init. The item still gets the max-level sprite on its root image only when `IsFoodMaxLevel` is true.

For verification, a test should pin the visible outcomes rather than the names. The top bar should show "owned/total" with a fill ratio equal to owned divided by total, for both food and cars. Items at or below the house level should have child 0 active and child 1 inactive. Items whose IDs are in the click lists should have the gem at child 3 showing. Only special cars should be instantiated. The rank text should fall in the range the formula allows for a fixed house level and level sum, formatted with a trailing "%". Opening the panel before and after should produce identical layouts.